The test suites each keep their own private copies of the same small helpers. MenuTests has a Near check that compares the camera position with a marker, LevelTests has its own CameraOn, and FieldTests has a Balls helper. MenuTests does not use a helper for balls at all and writes creator.balls[i].GetComponent<Element>() inline. These copies can drift apart, for example in the 0.01 tolerance, and every new test file would have to copy them again. I want one shared way to ask "is the camera on this marker or at this point" and "give me the ball elements", used the same way in every test file. What the tests check must not change.

MenuTests has a static Near(Vector3, Vector3). It returns true when the x and y components differ by less than 0.01f and ignores z. Most call sites pass GameObject.Find(marker).transform.position and Camera.main.transform.position. A few pass new Vector3(0, 0) to check that the camera went back to the base position. LevelTests has a private CameraOn(string marker) that does the same comparison inline with the same 0.01f bound. FieldTests has Balls(), which maps creator.balls to their Element components. The sound test in MenuTests does the GetComponent call inline on creator.balls[0] and creator.balls[1].

The real problem is the duplication, not a bug. There are three test classes and two nearly identical camera checks. A change to the tolerance or to how z is treated would have to be made in several places, and someone could easily miss one. The Play static class already holds the shared driving helpers like Touch, so it is the natural home for these.

I plan to add three public statics to Play. Balls() returns Element[]. CameraAt(Vector3 place) does the x/y comparison within 0.01f. CameraOn(string marker) looks up the marker's position and delegates to CameraAt. I'm splitting it this way because the callers need both forms: some name a marker object, and others compare against a literal origin. One Near(a, b) helper would have forced every caller to repeat the Camera.main lookup and most to repeat GameObject.Find. A CameraOn that takes only a name can't express the origin check. CameraAt as the primitive, with CameraOn on top, covers both cases and keeps a single copy of the tolerance logic.

The semantics must stay exactly the same. The new check has to compare only x and y, use a strict < 0.01f, and leave z alone, because the camera sits at a different z than the markers. If I included z, the checks would fail. Balls() has to keep returning a snapshot array. FieldTests relies on indexing it and calling LINQ on it. LevelTests' FindAllBalls currently iterates creator.balls.ToArray() because tapping a ball might change the list while the loop runs. Iterating Play.Balls() keeps that protection, since the new method also builds a fresh array before the loop starts. GameObject.Find on a marker that doesn't exist would still throw, same as before.

Besides this file, I need to delete Balls() from FieldTests and point all of its call sites at Play.Balls(). That includes the lambdas in the hint test and in the last-ball test. I'll delete CameraOn from LevelTests and switch its two asserts to Play.CameraOn, and change FindAllBalls to tap each element of Play.Balls() directly. Inside MenuTests, Near goes away. Marker comparisons become Play.CameraOn with toStartTur, toHelpEn, and toChooseLev. The origin checks become Play.CameraAt(new Vector3(0, 0)). The sound test taps Play.Balls()[0] and [1]. FieldTests and MenuTests probably still need System.Linq for other uses, so I'll check their using lines before touching them. Play needs Linq in scope for Select, so I'll confirm it has that import too.

No new behaviour needs testing here. The evidence that this is correct will be that every existing assert still passes: tournament start, restart, the help cycle returning to the origin, the back navigation from choose-level, and the field and level tests. Each of these now goes through one helper with the same tolerance and the same x/y-only comparison.